Checking whether one class inherits from another never finishes when the Generalization links form a cycle, such as A generalizes B and B generalizes A. The walk keeps going instead of returning. A cycle should end the check. It should return true when the target is reachable and false when it is not, for both the item and the string id forms.

The inheritance checks all share one shape. A recursive lambda follows Generalization relations from a source id and returns true on the first target that equals the one asked about. Otherwise it recurses into each target. Nothing records which ids the walk has already entered. The comments say so directly: the walk relies on the graph having no cycles, and a cycle would recurse without end. With A→B and B→A, a query from A for an unrelated X bounces between A and B forever. The fix is a visited set of ids, scoped to one call. The lambda returns false when it sees an id it has already entered. That branch adds nothing new, and other branches can still succeed. The same pattern sits in several places: the extension methods, the view model, and the UI service. Each one needs the same guard, and the comments that describe the old assumption need updating.

The test should build a two-node cycle plus an unrelated class. It should assert that a reachable target still returns true and that the missing target returns false, for both DataItem.IsInheritedFrom and the string overload.